The lost-and-found hint response has fields whose names don't match the aggregate counters. "NewCount" holds the added count, "ChangedCount" holds the new count, "LostCount" holds removed and "OnlyInPreviousCount" holds missing. Consumers get confused and can easily mix up the numbers. The response should use names that line up with what each number means. It should also use clearer names for the hint identifier and the documentation link.

Today `ToResponse` builds a `LostAndFoundHintResponse` and the names don't line up with the aggregate. `NewCount` is fed from `aggregate.AddedCount`, while `aggregate.NewCount` goes into `ChangedCount`. `RemovedCount` lands in `LostCount` and `MissingCount` lands in `OnlyInPreviousCount`. Anyone reading the output, or the mapper, has to decode the mismatch, and the shift between "new" and "added" is especially easy to misread. `TotalChange` already sums all four aggregate counters by their real names, which shows the intended meanings. So I'll give the response parameters the same names as the aggregate: `AddedCount`, `NewCount`, `RemovedCount`, `MissingCount`. I'll also rename `Id` to `UrlFilterId` and `KnowledgeBaseUrl` to `LearnMoreUrl` so the output describes what a consumer does with each. I'm keeping the values and the logic as they are, including the HTML-decoding of the title and turning an empty URL into null.

The record definition of `LostAndFoundHintResponse` has to change with this mapper, since the named arguments must match its parameters. Any JSON contract, client code or docs that use the old names will probably need updating too, so that needs a look. A test should map an aggregate with distinct counter values and check that each one lands in the field of the same name, that `TotalChange` is their sum, and that an empty knowledge-base URL gives a null `LearnMoreUrl`.